In fullscreen, turning draw mode off on the draw tool does nothing: the tool stays in draw mode. For example, hiding the tool while in fullscreen leaves drawing active. Draw mode should follow the requested state in fullscreen, so switching it off actually ends drawing.

SetDrawMode has two paths. When kGlobals.fullScreen is set, it does some control-bar and menuButtonBar handling and then calls DoSettingDrawMode(true) no matter what _state was passed. Outside fullscreen it sets queuedDrawMode = true and requests fullscreen, and OnControlBarHide applies the queued mode later. The fullscreen path is where the bug is. The hardcoded true means SetDrawMode(false) in fullscreen turns draw mode on, or leaves it on. Hiding the tool probably goes through SetDrawMode(false), which would explain why draw mode stays on after SetVisible(false).

The fix is to pass _state through to DoSettingDrawMode on the fullscreen path. The queued path stays as it is. It only makes sense for turning draw mode on, and turning off outside fullscreen still goes through DoSettingDrawMode(false) directly. The summary comment currently says both paths switch to true, so it needs to say that only the queued path does. The control-bar handling before the call, which calls menuButtonBar.Show(), still needs a look to confirm it is right when turning off.

A test should start a project with fullScreen set to true, turn draw mode on, and check GetDrawMode. It should then hide the tool with SetVisible(false) and assert that GetDrawMode is false.